When a channel group reads its EQ bypass state, the request goes out under a code that the reply handler does not decode as bypass, so the group's bypass state never gets set. Group EQ bypass reads should return and show the device's real bypass state.

In the Gongneng enum, EQ_GET is currently aliased to filter_CH_data_code, the same value used by Equalizer and data_Processing_interactive_code. The group tables call requestEQBypass, which sends EQ_GET. The replies that set EQpass_CopyData, however, are handled under CH_bypass, which is filter_CH_bypass_code. That is case 36 in RS485.cs, and UDP.cs handles it too. So the device answers under the EQ-data code, and the bypass value the group waits for never arrives. I could change the callers to send CH_bypass directly. But EQ_GET states what the read means, and moving the alias keeps every sender right.

The fix is to move EQ_GET next to CH_bypass so it shares filter_CH_bypass_code. I still need to check that nothing else relied on EQ_GET meaning filter_CH_data_code. A test should assert that EQ_GET equals CH_bypass and that its byte value is 36.